The JSON parser mishandles some valid input. A `\uXXXX` escape holding a surrogate half, as in an escaped pair like `\uD83D\uDE00`, does not decode to the right character. Numbers with a signed exponent such as `1e+5` are cut short at the `+`. Hex numbers containing `e`/`E` are wrongly read as floats. All of these should parse correctly.

Today the escape branch parses the four hex digits into `code` and appends `Utf8.uchr(code)`. That treats each escape as a full code point. Escapes that are surrogate halves are probably rejected or mangled by the code-point conversion, so an escaped astral character never comes out as one proper pair. I'll append `Std.fromCharCode(code)` instead, which adds a single UTF-16 unit. Two consecutive escapes then join into the correct pair in the builder. The builder's `addChar` and the XML `isLetter` helper rely on a code-point conversion too, `Char.ConvertFromUtf32`, and move to `Std.fromCharCode` as well. `isLetter` also gains a lower bound so negative values are rejected.

In number scanning, any `e`/`E` sets `isfloat`, even when `hexa` is set and the letter is just a hex digit. I'll set `isfloat` only when the number is not hex. I'll also let `+` continue a float so exponents like `1e+5` are read in full.

Tests should cover the escaped surrogate pair, a lone surrogate escape, `1e+5` and `1E-3` parsed as floats, and a hex value containing `e` parsed as an integer.